The popup calls in MyDataDetail still use the old PopupWnd type names: YESNO with NOMSG, and OK with NORMAL. PopupWnd has moved to a smaller set of semantic names, and other windows are being updated to match. This window should use the new names too, so it builds against the current PopupWnd and its dialogs keep their layout.

MyDataDetail creates two popups. One is the hero-selection confirmation, which calls PopupWnd.Create(212, YESNO, NOMSG, OnSelectHeroOK) and then fills the body with SetUnitsMessageData. The other is the indecent-word warning, which calls Create(1011, OK, NORMAL) and then SetMessageData(1099). Those enum members are being folded into MainType.Confirm/Alert and MinorType.Message/UnitsMessage/AddFriend. Elsewhere the mapping is that a two-button dialog becomes Confirm and a single-button one becomes Alert. The minor type now follows the body setter that is called.

So I map the hero selection to Confirm with UnitsMessage. I keep the OnSelectHeroOK callback and the SetUnitsMessageData call as they are. NOMSG was probably a leftover that no longer described the layout, since the body is unit data. The filter warning becomes Alert with Message, and its early return stays. I keep the popup ids 212 and 1011 and the message ids unchanged. A check should confirm that the hero popup shows two buttons with the unit icon and the formatted 4911 text, and that the filter warning shows a single button with message 1099.